Progress for the BuildRoom_Foot and BuildRoom_SPA tasks is worked out by walking each area's room dictionary in the current bath data and treating its keys as room config IDs. The count should come from the game's full set of rooms, so build-room tasks match the rooms actually built.

Right now the BuildRoom_Foot and BuildRoom_SPA branch walks CurBathData.dicAreaData, then every key of each area's dicRoomData. It passes each key to Config.getRoomConfigData and counts those whose taskType equals the task's type. That ties the count to one nested layout and assumes the dictionary key is the room config ID. If rooms are reachable in other ways, or keyed by something other than the config ID, the progress is probably wrong. It also repeats a traversal that AllRooms() already seems to cover.

I'll iterate AllRooms() and look up each room's config by roomData.nID, so task progress reads from the same room set as the rest of the code. I still need to confirm that AllRooms() yields every built room exactly once and that nID is the config ID. Otherwise rooms could be double-counted or missed. The result still goes into taskData.dbProgress as before. A test should build a mix of foot and SPA rooms across several areas and check that each task type's progress equals the number of its own rooms.